Two problems need fixing. When several combo box editors share a name, changing one should set all the others to the same selection, but today at most one of them follows. Also, each refresh of a tab's status icon leaks the previous tab image.

The sync handler loops over editorLookup.Values and compares combo.Name with selectedComboBox.Properties.Name. It breaks after the first match, so at most one editor is updated. That first match may even be the sender itself, in which case no other editor changes at all. The comment says the break is deliberate, but that conflicts with the stated goal of keeping all same-named editors on the same selection. I'll drop the break, skip the sender by reference, and update every other match. Setting SelectedIndex on the others probably fires this same handler again. Each re-entry sets the same index, so it should settle, but the event wiring still needs a look. Separately, the tab refresh assigns a new Bitmap copy of table.StatusIcon without disposing the previous tabPage.Image. I'll hold the old image and dispose it after the new one is assigned, using a null-safe IDisposable cast.

A test should put three or more editors under one name and change one. All the others should take its index. An editor with a different name should stay as it was. A second test should refresh a tab twice and check that the first image is disposed.